Clean up the spawning scripts: results of Instantiate are still being cast to GameObject and then read back through .gameObject, which is noise. Make the calls read naturally and keep the same behaviour: the same car spawns, lastcar is set the same way, and bots and remade objects spawn as before.

The spawn script clones car[numbcar] with Instantiate. In level 1 it uses this transform's position and rotation. In other levels it uses the stored save_progress position and rotation. Each result is cast with "as GameObject", and lastcar is then set to clone.gameObject. car is probably a GameObject array, so the generic Instantiate overload already returns a GameObject. That makes the cast redundant. It also means .gameObject on a GameObject just returns itself. Dropping both changes nothing at runtime. It also swaps a silent null from a failed "as" cast for a compile-time type check, which I prefer.

I'll make the same cleanup elsewhere. In bot_spawn, the explicit (GameObject) casts on the PrefBot clones can go. In remake, the unused local s can go, and DestroyImmediate can take b directly. CamCar still gets clone.transform only in levels 2 and 3. A test should confirm that, in level 1 and in a save-restored level, clone, lastcar and lastnumbcar are set as before.